The service-tag CSV refresh code in the UtilitiesV1 partial class is hard to follow because its closure classes have meaningless short names. The step that compares the parsed CSV rows against the stored service tag, and the closure that picks the telemetry and logger adapters out of the load parameters, say nothing about their jobs. The doc comments have to refer to them by those names too. There also looks to be a leftover closure class with no callers, and one call goes through an opaque helper instead of the either builder. I want the code readable without changing behaviour.

Today the success path of the service-tag refresh works like this. bbo takes the downloaded bytes and runs decompressCSV. OptionToChoice turns a None into a FailureServiceTagCsv action with the detail "decompressing". On success, either.Bind hands the rows to bbn, together with appstate, compareParsedCSV, serviceTag, etagKey, targetedKey and hostedEtag. The surrounding comments already say that bbn never runs when decompression fails, and that the new tag is stored only after decompression succeeds. The logic is fine. The names are the problem: anyone reading bbo's summary has to jump to bbn to learn that it is the comparison step.

I will rename bbn to CompareServiceTagsFunc. It is a partial class, so any other part of it also has to carry the new name; I need to find those parts. The construction inside bbo's Invoke changes with it, and so do the two doc comments that mention it. I will also rename bcd to SelectTracingLogging, because it maps a LoadParametersV1 to a tuple of ITelemetryAdapterV1 and ILoggerAdapterV1. Its constructor name changes with it, and anything that does `new bcd()` has to follow. That call site is probably in another part of the partial class, so I need to search the whole project for it. The sibling files are getting the same treatment with matching names, for example the download closures and ParseManifestUrl, so this file should keep the same style.

bcc<T> holds an action, details, metaData and an addon. It looks like a closure for a telemetry call that nothing builds anymore. Before I delete it, I need to confirm that no other part of the partial class and no other file creates it or overrides its Invoke. If there is a hidden partial half that carries an Invoke, that half has to go as well, or it will not compile.

In the retrieval branch, result2 is currently built with Utilities.bje<Unit, Utilities.ChoiceMessage>(Utilities.either, new bbp<T>(...)). I read bje as a generic helper that runs a delayed computation on the given builder. Calling Utilities.either.Run directly says the same thing without the odd name. I still need to check that Run on the either builder has the same semantics as bje. The key question is whether bje does anything extra, such as exception handling or a second delay. If it does, a plain Run would quietly change behaviour, and I would keep the helper and only rename it instead. The arguments passed to bbp<T>, including item as hostedEtag, stay exactly as they are.

I considered also renaming bbo and bbp here. I am keeping this step narrow so each rename is easy to check, and because the comments that motivated it point at bbn specifically. These classes are internal, so the renames should not affect callers outside the assembly. Reflection or serialization that uses type names could still break, so I will search for string references to "bbn", "bcd" and "bcc" as well.

Tests should pin down that behaviour is unchanged. A decompression failure has to return the FailureServiceTagCsv action with "decompressing" and leave app state untouched. A successful decompression has to reach the comparison step and store the hosted tag only afterwards. A failed download has to leave the old etag in place, so the next call retries. The path that goes through either.Run should return the same result that bje returned for both the success and failure choices.